Posting stock movements through "Contabilizar Movimientos" (CICONTAMOVTOS) does not produce correct entries for adjustments, supplier returns or consumptions. Only plain goods receipts and goods issues pick up the stock templates. For a positive adjustment or an output movement, the entry lacks the stock account of the article's family, or it gets a line on the wrong side. Each movement should post as goods coming in or going out. The stock account should sit against the variation of stocks on the correct side. Marking the movements posted and "Descontabilizar Movimientos" should keep working as before.

In PrcCrearAsientoMovtoStocks, CuentaMercancia chooses the template pair from the entry type. EntradaMercancia maps to "MovtoInput" and SalidaMercancia to "MovtoOutput". Any type not listed there, such as the stock movement types, leaves pareja as Nothing, and that is passed to GetInfoPlantilla unchanged. The stock movement posting probably gives its entries the types AjustesStocks, AjustesStocksNegativos, DevolCompraStocks and ConsumoStocks, so none of those resolve a template. The other two line builders have the same blind spot. CuentaIngresos exits only for SalidaMercancia and the two production types, so it adds income lines to the outgoing stock types. CuentaGastos exits only for EntradaMercancia and the production types, so it adds an expense line to a positive adjustment.

The fix is to classify the movement types by direction and nothing more. AjustesStocks is goods coming in, the same as EntradaMercancia. AjustesStocksNegativos, DevolCompraStocks and ConsumoStocks are goods going out, the same as SalidaMercancia. I will add those types to the existing Select Case and to the two early-exit conditions. I prefer this to new templates per type, because the accounting is identical: stock account against variation, and only the side changes. Reusing "MovtoInput" and "MovtoOutput" keeps a single place to configure the accounts. The three routines must agree with each other. If one of them is missed, an entry gets an extra line or loses one and no longer balances.

Some edge cases remain. SalidaMaterial and ProductoTerminado must keep their current handling. Types that are still unlisted still reach GetInfoPlantilla with Nothing, and I will leave that as it is. The comments in these routines should describe the new split so the next reader sees the intent.

The test should run CICONTAMOVTOS on one article and warehouse, using the positive adjustment of 4 at 15 and the output of 2 at 15. The simulated entry should have exactly four lines. For the adjustment, the stock account 300000073 is debited 60 and 610000001 is credited 60. For the output, 610000001 is debited 30 and 300000073 is credited 30. After Aceptar, each movement should have two entry lines, with type AjustesStocks for the adjustment and ConsumoStocks for the output. Both historic movement rows should have Contabilizado set to 1. Then "Descontabilizar Movimientos" should report no errors, affect four rows and leave no entry lines for either movement.